The fix-tool forms take their window icon from different places: some from CYDETOR.Application.Application.Icon, this one from an unqualified Application.Icon. All of them should show the same TelroNex application icon. Each form should also drop its unused namespace imports, so the fix tools build cleanly and look consistent.

This form's constructor sets base.Icon from a bare Application.Icon. That name is resolved through the enclosing CYDETOR.TelroNex.Fixes namespace and the file's using directives, including CYDETOR.TelroNex.Utils. Which type it binds to depends on lookup order and the imports, and that is fragile. The sibling forms in the same namespace are being moved to CYDETOR.TelroNex.Application.Icon, and one also gets MyTelroNexFolder from there. I'll write the fully qualified CYDETOR.TelroNex.Application.Icon here too. A using alias would also work, but full qualification matches the siblings and cannot be captured by another Application in scope.

I'm removing the CYDETOR.TelroNex.Utils import, as other files do. I still need to check that nothing else in this file relies on it. The rest of the constructor is unchanged, including the footer settings that are loaded once. A test should open the form and confirm its Icon equals CYDETOR.TelroNex.Application.Icon, and the project should build with no ambiguity error.